The Lich view code reuses named constants only because their numbers happen to match. WebEruptSeconds sets the frost alpha and the orb trail spacing. WallRiseSeconds caps the frame delta and sets the mist's outward drift. SpiralLaneFaint, StrikeSpikeWidth, EruptBurstEvery and SpikesPerFrame are used the same way. Retuning a wall or web timing would silently change the winter storm, the chain orb and the dome. Meanwhile, real timings such as the storm's 0.45 s blast and fade and the 0.5 s wall flash are bare numbers. Each value should say what it means, and the visuals must not change.

In the winter storm, the chain orb, the dome and the wall burst, constants named for other effects supply numbers that have nothing to do with them. The frost colour's base alpha and the dome's base shine both use WebEruptSeconds, as does the spacing between chain trail motes. WallRiseSeconds caps dt in the storm, scales the outward part of a mote's swirl, and pads the chain circle radius. SpiralLaneFaint sets the dome ring width, the orb's pulse amplitude and the trail's end size. StrikeSpikeWidth is the exponent of the wall flash fade. None of these is a duration or a width of the thing it is named after. At the same time, the storm divides elapsed and remaining time by a bare 0.45, and the wall flash divides by a bare 0.5. Those are the actual timings of this code.

The risk is coupling. Anyone who retunes how fast walls rise would also change how far storm mist drifts and how large a frame delta is allowed. Nothing at the call site would hint at that. So I want to undo the false sharing and name the real timings, with behaviour kept exactly as it is.

The substitutions have to preserve today's numbers. That means each misused constant must equal the literal I put in its place, which is probably why they were picked. I'll check each definition: WebEruptSeconds against 0.14, WallRiseSeconds against 0.1, SpiralLaneFaint against 0.12, StrikeSpikeWidth against 1.3, EruptBurstEvery against 3.5, and SpikesPerFrame against 40. I'll inline the values rather than invent a new constant for each use, because most are one-off tuning numbers with no shared meaning. A single "0.14" constant would just recreate the coupling under a new name.

For the timings I'll add WinterBlastSeconds and WinterFadeSeconds, both 0.45 today, and WallFlashSeconds at 0.5. I keep blast and fade separate, even though they are equal now, because the blast front's expansion and the end-of-window fade are independent things to tune. The existing comments stay true: past the window's end, the fade argument goes negative and SmoothStep still yields 0. The doc comment on the trail should stop pointing at WebEruptSeconds and just say 0.14. I'll leave WallRiseSeconds where it really is the spike rise time in the wall burst.

While in these lines I'll also clean up two smaller things. First, I'll drop the redundant casts: s.Seat and light to Vec2, and SimSpace.ToWorld to Vector3, which other code already assigns straight to a Vector3. Second, I'll rename the unclear local maill to quad, since it is the built-in quad mesh. The same misuse shows up in the other LichView partials: spike heights, fragment drift, Glints and Mist counts, and lane padding. It also appears in the class that reads LichView.WallRiseSeconds for the intro rise delay and the coarse step in the reach search. Those need the same treatment, and their comments should describe 0.1 plainly instead of calling it the wall rise time. The funnel partial should get names for its strand count and radii in place of bare numbers.

A test can't easily see pixels, but it can pin down the numbers. It should check that the storm's reach reaches the full arena radius at 0.45 s and that the fade is zero past the window's end. It should check that the trail lays floor(L / 0.14) motes for a step of length L. It should also confirm that, with the wall rise constant changed, none of the storm, orb or dome values move. Beyond that, I'll compare the effects by eye before and after.